In the MM3D calibration wizard, the ring-count editor for plane focus calls ChangePlaneFocusSetup with a conditional whose two branches both give Directional. The comment beside it says that other methods switch to "DirectionalMap", which is wrong. The result is always Directional, so the conditional only confuses readers. It should say plainly that editing the ring count sets the Directional method with the new ring count, with a comment that matches.

The ring-count editor has three handlers: SelectionChanged, LostKeyboardFocus, and KeyDown on Enter. Each one calls ChangePlaneFocusSetup. The first argument is a ternary on `_state.PlaneFocusMethod == Mm3dPlaneFocusMethod.Directional` that returns `Mm3dPlaneFocusMethod.Directional` in both branches. The settings argument is a new `Mm3dDirectionalFocusSettings` with `RingCount = value`. The comment above the first call says non-Directional setups switch to DirectionalMap. Nothing in these handlers does that. The code that runs always picks Directional.

I have two options. I could make the code do what the comment says, or make the comment match the code. The settings object is always a Directional settings type, so picking a DirectionalMap method here would probably not fit those settings. The code is consistent with itself and the comment is out of date. I'll pass `Mm3dPlaneFocusMethod.Directional` directly in all three handlers and rewrite the comment to say the setup switches to Directional with the new ring count. Behaviour stays the same. The guards stay as they are: `_loading`, `_focusSetupChanging`, the int.TryParse with CurrentCulture, and the Enter check. The KeyDown handler still skips the `_focusSetupChanging` check. I'm not changing that now, but it is worth looking at separately.

If there are wizard tests, one should check that changing the ring count from a non-Directional method produces a Directional setup with the chosen RingCount, and that starting from Directional it stays Directional. Any other places that might mention DirectionalMap for this editor still need a look.